Client end-to-end tests share one test process, but each test should behave like a fresh app start on the phone. Static flags from earlier tests leak into the next one. Tests also cannot reach the server's data to seed or check jobs.

The AppSession fixture today builds and starts the server, records its URL, and starts the screen in a new temp folder. Anything kept in static state survives from one session to the next, because the tests run in one process. That includes App.IsEditing, IsSyncing, IsMessageSyncing, App.ExternalUri and JobListPageModel.Subscribed. On a device every launch clears these, so a leftover Subscribed=true or IsSyncing=true could make a later test skip a subscription or a sync. That would make results depend on test order. I reset them right after the server starts and before Screen.Start, so the app comes up clean.

The new job list and job form tests need to change server jobs and read them back. I expose the server's Store as a property on the session, resolved through GetRequiredService. That needs the DependencyInjection using. Callers lock the Store while they touch it. Tests should check that a change made on the server shows up after a sync, and that a saved form reaches the server.